When the mouse wheel turns over a Run or Hyperlink inside a TextBox, RichTextBox or ComboBox, the editable control does not keep its own wheel behaviour. It should, because these are part of the editable content. Wheel scrolling should work consistently wherever the pointer rests inside such controls.

ContainsEditable starts at the element under the mouse and climbs with VisualTreeHelper.GetParent, returning true when it meets a TextBox, a TextBoxBase or a ComboBox. That only works when every element on the path is a Visual. The element under the mouse can instead be a content element such as a Run or Hyperlink inside a RichTextBox's document. Such an element has no visual parent, and calling VisualTreeHelper.GetParent on a non-Visual probably throws or never reaches the editor. Either way the editable ancestor is never found.

My fix is to choose the parent source at each step. For a Visual or Visual3D I keep VisualTreeHelper.GetParent. For anything else I use LogicalTreeHelper.GetParent, which leads from a Run up through its paragraph and document to the owning control, where the visual walk can carry on. I don't switch to the logical tree everywhere, because visual-only parts such as template elements would lose their path. A test should hover a Run inside a RichTextBox and check that the method returns true, and also check that a plain Visual path still behaves as it does now.